The allocation sheet miscounts the number of declared months when the end date's day is well before the start date's day. Any day gap of 15 or more in either direction adds a month, so a period that should round down is rounded up instead. The count should add a month when the end day is at least 15 after the start day, take one away when it is at least 15 before it, and otherwise stay at whole calendar months. Separately, stray text in column G that is not "True" or "False" currently stops processing. It should count as unchecked.

Right now the month count for a row is the calendar-month difference between `dateBefore` and `dateAfter`. On top of that comes `monthCheck`, which is 1 whenever `Math.Abs(dateAfter.Day - dateBefore.Day)` is 15 or more and 0 otherwise. The absolute value is the cause. A day gap of +17 and a gap of -17 both add a month. But when the end day falls far before the start day, the whole-month figure already overstates the span, so a month should come off. For 20/01 to 03/03 the calendar difference is 2 and the day gap is -17. The current code gives 3, and the intended rule gives 1.

I will keep the sign of the day difference and make `monthCheck` three-valued. It is +1 when the difference is at least 15, -1 when it is at most -15, and 0 in between. The same formula appears in two branches: one computes the count alongside the provisional allocation `chiPhiMua * tyLePhanBo`, the other runs where a checked G column keeps the existing W value. Both must change together or the two paths will disagree. The comment describing the rule needs rewording to mention the subtraction case. Its existing examples, 01/01–31/03 giving 3 and 15/01–20/03 giving 2, still hold.

The second problem is in the reset check. `Convert.ToBoolean(maHangHoa)` throws on any text that isn't a boolean string, so one stray value in G can abort the run. I want non-boolean text to mean "not checked". Using `bool.TryParse` and requiring both a successful parse and a true result does that, and it gives false for null and empty input too. I'm not catching the exception around the old call, because a parse attempt states the intent more directly. The short-circuit on `HTKKFormater.isNullString(trangThai)` stays first, as it is now.

Tests should cover the day-gap edges: exactly +15 and -15, and +14 and -14 which should add nothing. They should also cover one case where the end day is far earlier, such as 20/01 to 03/03, and check that both branches produce the same count. For column G, "True" should zero the increase and `giaTriPhanBo`. "False", empty text and arbitrary text such as "x" should leave them untouched, with no exception.